The avatar browser's partial class files no longer agree on what the preview and focus states are called. Different files name the "nothing to show" preview state differently, the height-source and performance-tier values differ from file to file, and the installed-pack and ready-status checks compare against state names that may not match the current definitions. The browser should use one consistent vocabulary for preview visual source, height source, installed-pack focus state and hologram performance tier. It should build cleanly. The action button and status text should still read correctly: RESCAN, "needs a pallet rescan", and the two "ready" messages.

In this file, the preview reset paths set `_previewVisualSource` to `AvatarPreviewVisualSource.FallbackArt`. Other browser files use `None` for the same reset, and the render-only builder also returns `None` when a preview fails. The ready status picks its shorter "Ready - grip, pinch, or equip" wording when the source is `ExactPackProp`. The action label and status show RESCAN when `_installedFocus.State` is `NeedsRescan`. Elsewhere the code checks `SdkColorSource`, `ModHeightParameter`, `AvatarDefinition`, and the tiers `Normal` and `LowPower`, yet the builder already builds `AvatarPreviewHeightSource.Unavailable`. So the names clearly come from more than one scheme. The enum definitions probably moved to a single set, and these call sites still point at the old members.

I'll bring every call site onto one vocabulary rather than keep aliases in the enums. Aliases would leave two names for each state, and the drift would start again. "No usable preview" becomes `Unavailable` everywhere, for both the reset paths and the failure results. That folds the old `FallbackArt` and `None` resets together, which fits, since in each case no preview is left to show. The full-fidelity source becomes `FullColor`, the installed-pack state that offers a rescan becomes `TimedOut`, the trusted height source becomes `AvatarMetadata`, and the tiers become `Full` and `Balanced`. The builder's named arguments also need `RendererCount` and `VertexCount` casing, which probably matches the result type's parameters now. I still need to check the enum and record definitions in the files not covered here, to confirm those member and parameter names exist.

A test should check four things. After a reset, the visual source is `Unavailable`. The short "Ready" message appears only for `FullColor`. The action label reads RESCAN and the status says the installed pack needs a pallet rescan only when the pack is ready and its focus state is `TimedOut`. Height metrics are displayable only when the height source is `AvatarMetadata`.